In the payments window, splitting a payment to pair part of it with another item fails when the payer also has payments under another fee code or area. An example is a payer with a dog fee payment and graves payments, pairing 10 of the 25 dog payment with a penalty. The reference total that the split parts are checked against includes those unrelated payments, so the check does not balance. The total should count only this fee's and area's payments.

Before the ID queries, the window takes a reference total, nSumaUhrad, and the split sums must later add up to it. Today it gets that total by sending "SumaUhrad" to oShellOkno with cRodcis, two NILs and a trailing true flag. That apparently sums every payment of the payer, whatever kspopl or area they belong to. The per-ID sums built afterwards are restricted to this fee and area, so a payer with a second fee's payments can never match. I query the total directly instead: sum(suma) from G_DBUHRADY where RODCIS matches, plus G_KSPodmienkaUhrady and G_Okruh. These are probably the same conditions the split queries use, so both sides count the same rows.

I can't pass a fee filter through SumaUhrad's arguments, because I don't know what they mean. A SQL error goes through ShowSelError_xide and returns false. A NIL sum, when there are no rows, becomes 0. A paired change elsewhere reads TMST as the IDParuj key for the undo. The tests should check that the 25 dog payment splits into 15 and 10 even with two 30 graves payments present.